The button handlers in the tables window wrap every lambda passed to Dispatcher.UIThread.Invoke in an explicit new Action(...). This is noise that hides the handful of lines that actually matter. A comment in ReadStelTwa, and another in the flash-loading code, run past the line width the surrounding comments keep to. Please tidy both: drop the redundant delegate wrapping and rewrap the overlong comments. Nothing a user sees should change. The status label, the table contents and the command handed to the main window must all behave exactly as they do now.

Every click handler here does the same small job. ReadLinearBtn_Click, WriteLinearBtn_Click, ReadTempBtn_Click, WriteTempBtn_Click, WriteLinearO2_Click, ResetLinearBtn_Click and ResetTempBtn_Click all set writeLbl.Content to "Идет чтение..." or "Идет запись..." and make the label visible. Some of them also fill linears or temperatures with preset values. Each then assigns a command string to main.action, which the main window carries out. All the UI work goes through Dispatcher.UIThread.Invoke, and every lambda is wrapped in new Action(() => { ... }). The wrapper adds a level of parentheses, so the closing lines end in "}));". That makes the bodies harder to scan, especially in the O2 preset and the two reset handlers, which have two Invoke blocks back to back.

The wrapper is redundant. Every lambda has a statement body that returns nothing, so it can only convert to a void-returning delegate. No Func-returning overload of Invoke can take it. Passing the lambda directly should therefore bind to the same Action overload the explicit construction picks today. I still want the build to confirm that there is no ambiguity, rather than assuming it. The only edit in each handler is to drop new Action( and the matching extra parenthesis. The bodies stay as they are: the label text, the preset values such as 1004, 968 and 65535, the loops over 8 rows, the -1 temperature, and the main.action strings "ReadLinear", "WriteLinear", "ReadTemp" and "WriteTemp".

I considered a larger cleanup. The handlers probably run on the UI thread already, and several call Invoke twice in a row, so the dispatching could perhaps be collapsed or removed. That would change when and how the work runs, and this is meant to be a pure readability pass. I leave the call structure alone. The sequence stays the same: label first, then the table edits, then the action string. The comments that explain the design also stay: the window does not talk to the device itself, and the preset goes through the ordinary table write.

The second part is comment width. In ReadStelTwa, the comment about reading registers 32..35 without service mode has its first line running long. I move "highConc" onto the next line so both lines fit, with the wording unchanged. The flash-loading code in another file has the same problem in the comment on recordCount, which counts every ':' as an upper bound on pages. I rewrap that one the same way. Other files probably need the same two treatments. I should search the project for remaining new Action( wrappers around Dispatcher.UIThread.Invoke and for over-wide comments, so the style ends up consistent rather than fixed in one spot.

The edge case is overload resolution. If some call site used an expression-bodied lambda that happened to return a value, removing the wrapper could quietly select a different overload. None of the handlers here do that: each body is a block of assignments or a for loop. Blocking semantics are unchanged, because the same synchronous Invoke is still called.

No behaviour changes, so the main check is that the project compiles without new warnings. Beyond that, a quick manual or UI-level check should confirm the following. Pressing each button still shows the label with the right text and leaves main.action set to the matching command. The O2 preset and the two resets still leave the exact values listed in the handlers in the tables.